The world builder tests drive the game one frame at a time through their own private helper, and so does at least one other test class, but the two copies have drifted. The other copy sets the real frame time on the RunTime it passes to the game; the builder's copy does not. Any builder behaviour that reads real frame time therefore probably sees a different value in tests than in play. I want every test class to step frames the same way, with real frame time matching the requested step, so that tests and gameplay agree and a fix to frame stepping applies everywhere at once.

In the world builder test class, the private Frame helper takes a RunTime from GameFixture.Step and passes it to m_game.Controller.Update with a KeyboardState built from the given keys and empty mouse and gamepad states. It then calls m_game.Scenarios.Update. It never assigns runTime.RealFrameTime. Another test class has a nearly identical Frame that does set RealFrameTime to the frame time. The builder tests lean on frame stepping a lot: they switch build mode with Keys.Right, smooth terrain with Keys.Z, and rotate the view with ten Keys.K frames of 0.1. Whatever value Step leaves in RealFrameTime, probably a default or one left over from an earlier test, now reaches that code.

I could add the missing line to the builder's copy, but then there would still be two copies that can drift apart again. Instead I'll put a single public static Frame on GameFixture, which already owns Step. It will take the GameManager explicitly, because the fixture doesn't hold m_game. The builder tests will call it directly and drop their private helper. The other class can keep its private Frame as a thin wrapper, so its call sites stay as they are. The params Keys argument still allows a frame with no keys, which the mode switch needs right after pressing Right.

The existing assertions should still pin down the behaviour. Build mode has to match after the optional Right press. The magenta vertex two steps from the cursor has to lose its colour after one Z frame. After the ten K frames the direction's Z has to be above 0.99, still pointing the same way horizontally. I'll also check that Step itself doesn't already set RealFrameTime, so the assignment in the shared helper is not redundant.